CVRange.Union and CVRange.Intersect give wrong results. They combine the two lengths rather than computing the covering span or the overlapping span. Union should span from the lowest start to the highest end. Intersect should give the true overlap, or an empty range when there is none.

Right now Union takes the smaller Location and pairs it with the larger of the two Lengths. Intersect takes the larger Location and pairs it with the smaller Length. Both treat length as if it stood apart from where the range starts. So Union of (0,5) and (10,5) comes out as (0,5) and misses the second range. Intersect of (0,10) and (5,10) comes out as (5,10) when the real overlap is (5,5). The fix is to work from the end points. Max is already a property on CVRange, probably Location plus Length. The union length then becomes the larger Max minus the smaller Location. The intersection length becomes the smaller Max minus the larger Location.

For disjoint ranges that difference goes negative, so I clamp it at zero. Disjoint ranges then give an empty range starting at the larger Location, not a negative length. I should confirm Max really means Location plus Length. Tests should cover disjoint, overlapping, nested, adjacent and identical ranges for both methods. They should also check that Intersect of disjoint ranges has Length zero.